Receipt numbers for cash receipts, customer payments, refunds received and credits applied to sales are counted by different rules. The "CR" numbers they produce can collide or skip. All of these events should draw from one shared sequence of receipt numbers, so that each number is issued only once.

Right now CashReceiptEventService.GetNextEventId keeps its own "CR" prefix. It computes the next number from its own records plus ReceivePaymentEvent ids. It never looks at refunds received or credits applied to sales. Only the refund-received service builds a wider union than its siblings, so two event kinds can hand out the same CR number. The cleanest fix is one authority. The customer-payment service will own the CR sequence and scan receipts, payments, refunds received and settled sale returns. Every other receipt-like service will delegate to a new ReceivePaymentEventService(Database). I won't patch each union separately, because that is how they drifted apart. Once this is done, the local Prefix constant is dead and can go.

The refund-received and sale-return services need the same delegation. The payment service's own query has to widen to cover those tables. A test should record a credit applied to a sale twice, reopen the file, and check that the stored ids match the ones shown: CR000001, then CR000002.